In the charm mini game, once the countdown reaches zero the board keeps taking card presses until the result popup appears, so a late tap can still change the board. Presses after time runs out should be ignored, and the awarded charm should stay the same.

When the countdown runs out, the timer branch in CharmMiniGameMgr sets timer to 0, writes "00 : 00" into _timerText, clears timerStartChk, calls GameEnd() and resets cardCount to 2. It never sets gameEndChk. The card handlers probably check gameEndChk to decide whether a press counts, which still needs a look. If so, the board stays live between the timeout and the popup. I'll set gameEndChk = true before GameEnd(), so the expired round looks the same as any other finished round. Adding a timerStartChk check to every Btn handler would spread the same check across many methods, and they already have a flag for this.

For the test, I'll replace the plain 30-second wait in MiniGameTests with a 28-second wait and then one more card press. It should check that _timerText reads "00 : 00", that BlockObjList.Count stays at 98, and that after 2 more seconds _resultPopDapSu still shows "+ 2", with the later charm checks unchanged.